Many UI scripts instantiate prefabs with an explicit GameObject cast on the result of Instantiate, even though the prefab is already typed as GameObject. The casts add noise and are probably flagged by tooling. I want them gone with no change in behaviour.

In AwardTeamMemberCS.AddLevelUPAnim, the "Award_glow" prefab comes from BundleManager.LoadResource<GameObject>, then goes to Instantiate, and the result is cast to GameObject. That argument is probably already typed as GameObject, so Unity's generic Instantiate<T> infers T as GameObject and returns GameObject. That makes the cast redundant. The same pattern appears in the other award, casino, alert and exchange scripts, and in AlertMgr, where the prefab is cast once on load and then again after Instantiate. I'll remove only the cast on the Instantiate result and keep the load-time cast, because that one is what makes the generic overload apply.

I could write Instantiate<GameObject> explicitly, but inference already gives the same result, so the extra type argument adds nothing. The risk is any call site whose argument is typed as plain Object. There the non-generic overload would be chosen, and dropping the cast would fail to compile. I need to check that LoadResource<GameObject> really returns GameObject. A build is the main test. After that, a quick run through the award, casino and popup screens should confirm the instances still appear and are parented as before.